The WanHuZi result screen can't compile against the hu-type enum. It refers to hu types that don't exist in it, and it needs marks for 名堂 (front/center/behind/closed) and 封顶. These have no protocol value. The enum is also not reachable where it's used. The settlement screen must build and show the right fan/须 labels.

Right now eWHZHuType is internal. It lists only the protocol's hu types, numbered from 1, running from jiudui through pinghu, with huangzhuang at 16. The result view keys its whzHuTypeFan dictionary by these values. It also asks for 名堂 marks (MSMTFRONT, MSMTCENTER, MSMTBEHIND, MSMTCLOSED) and a 封顶 mark (HUFD), and none of those exist. Other call sites used names like Msgsz or HuangZhuang, which I'm mapping onto the real members such as xiangxiangxu, heihu and huangzhuang.

I'll append the view-only marks after huangzhuang, as 17 through 21. That way no protocol value shifts, and parsing hu types off the wire stays unchanged. A separate enum for the view marks was an option, but the dictionary is keyed by eWHZHuType, so one enum keeps the lookup simple. I'll make the enum public because it's used outside the assembly's internal scope. I'll note in the doc comment that values past 16 never come from the server. A test should check that huangzhuang stays 16 and the scoring hands keep their numbers.